When a report's sum-all-zones parameter holds a value that is not a valid boolean, zone data is built as if summing were turned off, instead of falling back to the default of summing all zones. Also, reading the parameter should not release it, since the report still owns it.

Right now I fetch the sum-all-zones parameter from workReport inside a using statement and pass its Expression straight into bool.TryParse with isSumAllZones as the out target. TryParse writes false to its out argument when parsing fails, so an empty or malformed expression silently overwrites the default of true. The using statement also disposes a Parameter that belongs to workReport, which probably leaves the report holding a disposed object for whatever reads it later.

I parse into a separate local and assign it to isSumAllZones only when the parameter exists and parsing succeeds. A null parameter or a bad expression then keeps true, and valid "true" or "false" values still apply. I drop the using and keep the plain block, so the call to GetDataStorageForReportAreaMode stays as it is. Tests should cover a missing parameter, a malformed value, and explicit true and false values. They should also check that the report's parameter is still usable after this step.